The WLAN "apply in AP mode" button in the settings window no longer matches the reorganized device I/O layer. It still refers to the old device-I/O namespace and to the old WLAN apply parameter type, and it reads back without saying which setting changed. It should apply WLAN settings to the logger and read the result back for the right control, consistent with the other setting controllers.

Today `ControllerButtonWLANApplyAPMode` imports `AldenorDevIo` and uses a static import of `AldenorDevIo._DevIoManager`. It builds its parameter as `ParamWLANApply`. In `EventChange` it calls `RequestRead()` with no code. The sibling `ControllerButtonWLANApply` is moving to `ParamWLANApplySettings` and to the `_DevIoManager` namespace, so this button has to follow. I switch the import to `using _DevIoManager;` and construct `ParamWLANApplySettings(Channel)`. I pass the event `code` into `RequestRead`, as other controllers already do with `RequestRead(code)`. That way the read-back is probably tied to the controller that raised the change rather than to some default.

Both send paths build the command with `CreateCommandComponent(a, b)` and rely on the default third argument. Other controllers now pass `false` explicitly, and one of them is switching from `true` to `false`. I do the same in both places so every controller enqueues commands the same way. The long-timeout path keeps its `100000, 100000` values and its empty query. A test should pin down the round trip: a change sends the value, reads it back and shows it. A mismatched or missing reply should leave the subscribed view's value alone and raise exactly one message box. Whether the AP-mode button needs its own test still needs a look.